MergeNormalizer.Normalize should drop any merge rectangle that lies entirely outside the table. Today such a rectangle is not always dropped: after clamping, it can come out as a real multi-cell merge inside the table. That corrupts the merge layout and must stop.

Normalize first clamps each rect into the table by taking the max of 0 with R1/C1 and the min of rows−1/cols−1 with R2/C2. It then builds a new MergeRect from those values and only afterwards filters with R1 <= R2 && C1 <= C2. That filter can never catch an empty rect, because MergeRect's constructor swaps reversed corners. Take a rect entirely below the table: R1 is large and clamped R2 is rows−1. The constructor swaps them into a valid-looking span that covers real rows.

My fix is to test emptiness on the clamped coordinates before constructing the rect. After that, only the IsSingle check is needed. I prefer this to changing the constructor, since other code probably relies on the swap. A test should feed a rect lying fully outside the table on each side and assert that it disappears. It should also confirm that a rect partly overlapping the table is still clamped and kept.